The `StartListening` method in `GameListener` wraps its whole body in an extra bare block that does nothing. The same kind of clutter runs through the project: unused usings, temporary variables that are returned or tested right away, and an oddly named colour variable. I want it tidied so the code is easier to read, with no change in behaviour.

Today `StartListening` opens a bare brace block and declares `wasRunning` inside it, then runs the polling loop there. That loop checks `Process.GetProcessesByName("Idle Slayer")` while `_shouldListen` is true. On the first sighting it raises `WatcherState.Running`. When the process vanishes after having been seen, it raises `Stopped`, waits 1000 ms, then raises `Idle`. Every pass ends with a 2000 ms delay. The block adds a level of indentation and scopes nothing beyond the method. I'll remove it and move the declaration and loop up one level. I won't restructure the loop itself, because the aim is readability, not new behaviour.

The edge cases are that `wasRunning` still starts false on each call, and that the state sequence and delays stay exactly as they are. The matching cleanup elsewhere has the same flavour. There is a similar bare block around the pipe cleanup in `GameWatcherServer`. Temporary locals are returned at once in `ModManager` and `ModImageGenerator`. `extracted` is used only in its `if` in `FileManager`, and `downloadUrl` only in the return in `NetworkManager`. Unused usings can go, and `midpointStaticColor` becomes `midpointBaseColor`. No new test is needed, but existing listener tests should still see Running, then Stopped, then Idle.